The switcher can list and start a host's virtual machines, but it reveals little about any one of them. Users want to see each machine's virtual hard disks (type, parent, sizes and the free space on the host drive holding them), the physical disks it uses directly, its recent processor load, and a screen thumbnail. They also want to eject a DVD or connect an image or host drive to the virtual DVD drive, without opening Hyper-V Manager.

Today VirtualMachine carries basic state and DVD drive listings, and the test file checks these against a fake WMI host through helpers such as Machine and Instance. What is missing is detail that only the host holds. The disk files live in Msvm_VirtualHardDisk, the drive free space in Win32_LogicalDisk under root\cimv2, and the thumbnail comes from the management service's GetVirtualSystemThumbnailImage. So VirtualMachine needs a small Query helper that connects to either namespace with the server's credentials, so that I am not spreading ManagementScope setup across every property. The disk Type code maps to a name through a table, and I clamp it so that an unexpected value reads as "Differencing" and does not throw. The thumbnail returns raw RGB565 bytes, which I turn into a Bitmap pixel by pixel. I stop early if the data is short so a truncated buffer does not overrun.

The tests should pin what callers see. They check each VHD's name, type, parent path, max size, file size and drive free space. A fixed disk has an empty parent. They also check the single physical disk's fields, the processor load history in order, and that the thumbnail comes back at the requested size. For the DVD, ejecting should leave an empty Connection on the Msvm_DVDDrive instance. Connecting "D:" should show up on a freshly fetched machine, which proves the change reached the host and not just a cached object. The fake host probably needs the matching instances and method results added.